The Office 365 mail contacts of an organization can be listed and enabled or disabled, but there is no way to create a contact, to open an existing one and change it, or to add many contacts at once. Administrators need all three. A contact should need a display name, a contact name and a usable external address. Its internal address should follow from its name and the organization's default mail domain, and should not be typed by hand. For bulk entry, an administrator pastes one contact per line and is told which lines were not accepted.

Right now this controller filters and lists mail contacts and has `EnDisableMailContact`, but there is no action behind an add form. The only way contacts appear is through the backend store. I want a single form that serves both add and edit. With an `o365MailContactId`, the GET returns the stored contact, which acts as its dashboard. Without one, it returns a fresh model carrying the `organizationId`. The POST answers with the same `ErrorCode`/`ErrorDescription` JSON that the controller's other posts probably use, so the page scripts can treat it the same way. It reports "ContactSaved" for an existing id and "ContactCreated" otherwise.

The rules belong in one private `Save` helper so the single form and the bulk form cannot drift apart. `Save` refuses the contact if the display name or contact name is blank. It also refuses it if the external address has no '@' after at least one character. Otherwise it loads the stored contact, or starts a new one for the posted organization, and trims and copies the fields. It also copies the organization's `OrganizationMSOLId`. The internal address is `ContactName@` plus the organization's "ExgMailDomain" entry marked `IsDefault`, falling back to the organization's `DefaultDomain` when no default domain exists. I derive the address instead of accepting it from the form so that it always matches a domain the organization holds. On edit, the organization comes from the stored contact and not from the post, so a crafted `OrganizationId` cannot move a contact between organizations. I considered data annotations with ModelState, but the JSON convention and the shared bulk path make a plain boolean check simpler here.

For bulk entry, the text is split on CR and LF, and empty or whitespace-only lines are dropped. Each line must split on commas into exactly three fields: display name, contact name and external address. Each line goes through `Save`, so surrounding spaces are trimmed there. A display name that itself contains a comma breaks the three-field rule, and that line is refused. Lines that pass are saved even when others fail. The reply then lists the refused lines after "LinesRefused", joined with "; ". An input with no lines at all is also reported as an error, not as success.

Other pieces go with this. The "list-mailcontact" localizer needs the keys NameAndAddressRequired, ContactSaved, ContactCreated, LinesRefused and ContactsCreated. The two partial views need to exist, and the list page needs buttons that open them. I still need to check that `Type` and `Office365Records.Organization` behave as I expect for an unknown organization id.

A test should pin these cases. An address like "@x" is refused, while "a@x" is accepted. The internal address uses the default domain, and falls back to `DefaultDomain` when there is none. Editing keeps the stored organization. A bulk input with one good line and one two-field line saves the good one and names the bad one. Blank bulk input returns `ErrorCode` 1.